Two audio calls do not do what their parameters say. When a sound effect is played with a repeat count and no looping, it loops forever instead of playing the given number of extra times. When music is started with a delay, the delay is ignored and the music starts at once. The doc comment on the music call even admits this. Callers need sound effects that repeat a fixed number of times, and music that waits before it starts, so that timing in scenes comes out as intended.

Right now the effect-playing method passes `loop || repeatCount > 0` as the looping flag, so any positive repeatCount turns the sound into an endless loop. `PlayMusic` takes a `delay` argument but never uses it. It stops the old music, sets `Music`, and returns a fresh `Play` that starts straight away. Neither parameter does what its name says.

For repeats, the underlying `Play` has no notion of a play count, so I will drive the repeats from outside. I'll move the actual play call into a local function that also records the new sound in `byId` when an id is given. That way the id keeps pointing at the instance that is currently sounding, and the early-return check on `!current.IsStopped` stays meaningful. I'll call it once, and if `repeatCount > 0 && !loop`, I'll add a coroutine to `The.World.Tasks`. The coroutine waits until the current sound reports `IsStopped`, plays again, and does this repeatCount times, for repeatCount + 1 plays in total. I'll loop on `yield return null` each frame rather than trying to work out the clip length, since pitch changes the duration. One edge case: if the caller stops the sound by hand, the task still sees it as stopped and starts the next repeat. That is probably worth noting. When `loop` is true, repeatCount is simply ignored.

For the delayed music, `Play` already accepts a `paused` argument. I'll start the new music paused when `delay > 0` and add a task that yields the delay, relying on the task runner to treat a float yield as a wait. It then calls `Resume(fadeIn)`. Starting it paused rather than deferring the `Play` call means `music` and `Music` are valid at once, so `StopMusic` during the delay can still reach it. I still need to check that the task scheduler really interprets a yielded float as seconds, and that resuming a sound that has since been stopped is harmless. The doc comment on `PlayMusic` must be rewritten to describe the new behaviour.

Tests should pin down a few things. repeatCount 2 without looping gives exactly three plays and then silence. With looping, no repeat task runs. The id lookup returns the latest instance. Music with a delay stays silent until the delay passes and then plays, while delay 0 starts immediately.